The property builder strips line breaks from each ingredient line by looking only for the Windows "\r\n" sequence. Where the platform's line ending differs, leftover newlines can leak into the generated fields and properties. Building should follow the platform's own line ending, and a test should confirm the output.

Right now btnBuild_Click splits txtIngredients.Text on ';' and then removes "\r\n" from each piece before generating the code. That literal only matches Windows line endings. If the text uses another newline form, the separator survives, and names like "\nstring name" likely come out mangled. Replacing the literal with Environment.NewLine ties the stripping to the platform's line ending. I'll keep the rest of the split-and-trim logic as it is. Text with mixed endings would still not be fully handled, and that still needs a look.

The form has no coverage for the build path yet, only for copying to the clipboard. I'll add a test that shows the form and puts "int age;" and "string name;" into txtIngredients, joined with Environment.NewLine. It then clicks btnBuild and checks txtBuiltProperties. The test should confirm three things: the private backing field "_name" is generated, the public property "Name" is capitalised, and OnPropertyChanged("Age") is raised.